The main window's code no longer builds against the rest of the app. It refers to namespaces that aren't there, copies bitmap pixels through a call form that doesn't match what's available, and calls the App Store entitlement refresh with argument names it doesn't accept. The project needs to compile again, with the same behaviour as before, so the app can be built and its tests run.

There are three compile problems in this file. First, it imports TormeRa.LicenseProvider, TormeRa.Core.Settings, TormeRa.Core.Startup and TormeRa.Core.Deployment, and these probably don't resolve. Nothing here seems to need them, so I'll drop them and keep TormeRa.Licensing. Second, the icon-tinting code calls source.CopyPixels(framebuffer, AlphaFormat.Premul). I'll use the single-argument CopyPixels(framebuffer), which converts into the framebuffer's own format. The loop after the copy reads alpha from that buffer and assumes premultiplied pixels, so I still need to check that the target bitmap is created premultiplied. If it isn't, the tint math goes wrong. I'll update the comment to say the copy follows the framebuffer's format and still has to come before the loop.

Third, the App Store path calls RefreshAppStoreProEntitlementAsync with named arguments showStatusWhenLicensed and applyLicenseState. The method's parameters are probably showErrors and refreshHome. Mapping the intent, that becomes showErrors: false and refreshHome: true. I won't switch to positional arguments, because named ones keep the two booleans from being swapped by mistake. A headless test that opens the main window and checks the home page text and the free-version title should cover window construction.